In the settings menu, the text field behind the "Ekran düzeni" toggle button is named `tListe`, which suggests a list. In fact it shows and switches the screen layout setting (`ekranDuzeni`: Ayrıntılı/Sade). The mismatch makes the menu code harder to read and to maintain, because anyone looking for the layout button's label finds it under a misleading name. The field should be named after what it represents. Behaviour must not change: the button's position, its click action and its label text all stay the same.

Today the `Menu` class keeps a set of `Text` fields for its settings button labels. One of them, `tListe`, is assigned from the `Dugme(ayar, "", 958, ...)` call whose callback flips `Ayarlar.V.ekranDuzeni` between "Ayrıntılı" and "Sade" and sets `yenidenKurGerekli`. In the refresh code the same field is filled with "Ekran düzeni: " followed by AYRINTILI or SADE. The other labels follow a pattern: `tKamera`, `tSusler`, `tKar`, `tFps` and `tWin` are each named after the setting they show. "Liste" breaks that pattern. I can't tell why it was chosen, but it does not describe this control.

I'll rename it to `tDuzen`, which matches both the `ekranDuzeni` setting and the on-screen label. I'm not adding a comment beside the old name, because a comment doesn't help anyone searching for the field and would go stale. I'm not restructuring how the labels are stored either, since that is far more churn than the problem needs. The field is private to `Menu` by default, so no other file should refer to it, and no other code file changes. I'll still search the project for `tListe` to confirm nothing uses it through reflection or a string lookup. There are three places to update: the declaration, the assignment from `Dugme`, and the text update in the refresh method.

There's no logic here to test. What matters is that the project compiles, the layout button still sits at the same position, and tapping it still toggles the label between "Ekran düzeni: AYRINTILI" and "Ekran düzeni: SADE" and flags the rebuild. A quick check in the menu covers that.